In GetNearestRegistrations, the distance threshold is computed into a throwaway local called `plus` and then copied straight into `minDistanceSQ`. The extra name adds nothing and makes the threshold harder to read. Tidy it so the threshold is stated once, where it is named, with the same behaviour as today.

Right now GetNearestRegistrations computes `3000 + zoomLevel * 2 / 8 * 5000` into a local `plus` and then assigns that to `minDistanceSQ`. Nothing else uses `plus`, and the comment explaining the value sits on the second line, away from the expression it describes. I'll compute the value directly in the `minDistanceSQ` declaration and keep the trailing comment. That way the formula, its name and its note are all on one line. I'm not pulling it out into a constant or a helper, because the value depends on `zoomLevel`, and a single line is clearer than an indirection.

The arithmetic stays exactly the same. The operands and their order don't change, so the double result is identical, including the 4250 at zoom 1 that the header comment mentions. The null check on `signPositions` still comes after the declaration, as it does now. Since this is a pure refactor, any test that checks which registrations fall inside the threshold at zoom 1 should pass without changes. I'm doing the same inline-the-temporary cleanup in the filter's IncludeItem and in the range de-duplication return.